Malformed OCL date, datetime, time and integer literals do not produce the normal OCL conversion error today. A date such as #2004-13-01 fails with a raw framework exception instead of an EcoOclErrorException whose message starts with boeConversionError. A literal whose digits fail to parse also fails outside the handler that would report it. Every bad literal of these kinds should produce the usual boeConversionError, with the offset, the lexeme text and the expected type. Callers then get one predictable error with a position they can use for invalid input.

There are four literal builders in this parser backend: integer, date, datetime and time. Each one converts text with SysUtils.Unit.StrToInt and catches Elrevia.Eco.Internal.BoldUtils.EConvertError, which it turns into an EBoldOCLAbort carrying boeConversionError. For the three temporal literals, the StrToInt and StrToIntDef calls that read the year, month, day, hour, minute and second sit before the try block. Only the construction of the DateTime or TimeSpan sits inside it. So a parse failure in those slices never reaches the handler.

The exception type is also probably wrong. StrToInt appears to raise Elrevia.Delphi.System.EConvertError, not the BoldUtils one. If so, even the integer literal, whose parse is inside its try, is never caught, and the handler is dead in all four places. Date literals have a second gap. The text can be numeric but out of range, such as month 13 or day 31 in a short month. In that case the System.DateTime constructor throws ArgumentOutOfRangeException, and nothing here catches that at all. The case I care about most is "#2004-13-01", which leaks exactly that exception.

My plan has three parts. First, I move all the slice-and-convert statements inside the try, so parse failures are covered. Second, I change the caught type to Elrevia.Delphi.System.EConvertError. Third, for the temporal literals, I catch Exception with a filter that accepts only EConvertError or ArgumentOutOfRangeException. I could catch Exception unfiltered, but that would turn real bugs, such as a broken LexemeSlice or a null stack element, into misleading "conversion error" reports. I could also check month, day and time bounds by hand before constructing. That would copy DateTime's own rules for leap years and month lengths, and those rules are easy to get subtly wrong. Letting the constructor judge validity and translating only its range exception keeps a single source of truth. The integer literal keeps a plain catch of EConvertError, because its conversion has no separate range step here.

For edge cases: the optional seconds still go through StrToIntDef with a default of 0. A short lexeme, where the slice at 18 (or at 7 for time) is empty, still yields zero seconds, and the comments describing that stay accurate. I don't change which character positions are read. Whether index 0 and the separators at positions 5 and 8 are ever checked is a separate matter that I leave alone. The message arguments stay the same: Offs, the full lexeme text, and "integer", "Date", "DateTime" or "Time". TimeSpan's three-argument constructor is probably more lenient than DateTime about large components, so the ArgumentOutOfRangeException branch for time may rarely fire. The filter does no harm there, but the time-literal range behaviour needs its own look.

Beyond this file, I need to confirm that no code still relies on the BoldUtils EConvertError type being thrown from these paths. I also need to confirm that EBoldOCLAbort still surfaces to callers as EcoOclErrorException with the boeConversionError message prefix. The existing error-reporting test already exercises that translation for other error kinds.

The test should evaluate "#2004-13-01" through the OCL service and assert that an EcoOclErrorException is thrown, with a message starting with "Elrevia.Eco.Internal.BoldOclError:boeConversionError". That pins down the out-of-range path, which leaked before. It fits alongside the existing assertions for unimplemented time expressions and bad-token positions. Cases for an invalid day and for a bad datetime would be natural to add next.